Many domain and dictionary classes in the KP and XInfra areas each keep their own private copy of the same helper that joins parameter triples (value, type, size) into one array for DostepBd. Keep one shared version so they cannot drift apart and new classes need not copy it.

In this dictionary class, under the Zapytania region, there is a private static Razem taking params object[][] parts. It appends each part to a List<object> and returns the array. It sits next to Tekst, which builds an AnsiString triple. The same body appears, word for word or as a one-liner, in many other classes in Infra.KP.Dziedzinowa and Infra.XInfra. The triple builders (Tekst, T, P, Nr) differ between classes in how they treat null and char, so each class keeps its own. Only the joining step is identical everywhere.

I'll put Razem once in a public static class in Infra.Bazy and bring it in with a using static directive in each file. That way every existing call to Razem(...) compiles unchanged, and I don't have to qualify every call. Each file still needs its local copy deleted, or the class method would hide the imported one. In any file that still has a leftover copy, the two could also drift apart without anyone noticing. Behaviour stays the same because the body is the same. A small test should check that parts are joined in order and that no parts gives an empty array.